The run classes take their geodatabase as an `IPrireBexbase`. That name is unclear and does not match the rest of the geodatabase layer, which uses the `Lh` prefix (for example `LhDataset`). Anyone writing or reading a run has to learn this odd name. I want the geodatabase abstraction to be called `ILhGeodatabase` everywhere it appears. That includes the disconnected-edge run and anything that overrides its entry points. Run behaviour must not change.

The disconnected-edge run in the SpatialRelationship namespace uses `IPrireBexbase` in four signatures. These are the `Execute` override, the virtual `ExecuteRun`, the private `ProcessErrors` and the static `CreateReferenceColumns`. Execution passes the geodatabase straight through them, so none of them needs to know the interface by this name beyond the parameter type. The connectivity runs, the UN connectivity run and the where-clause/relationship run use the same type in the same way. So this is a rename across the run layer, not a local fix.

I'm doing a straight rename rather than keeping the old name around as a derived or legacy interface. Overrides must match the base signature exactly. Once the abstract `Execute` on the base run takes `ILhGeodatabase`, every override has to change with it, and a leftover alias would only invite mismatched overrides.

Several places still need a look:
- The base run class.
- The interface declaration itself.
- Any class that derives from this run and overrides `ExecuteRun`, since that method is protected virtual.
- Any code that calls the static `CreateReferenceColumns` helpers; the UN connectivity one is internal.

Member names such as `GeodatabaseType`, `GetDataset` and `WorkspaceCache` are used through this parameter elsewhere, so the interface should keep them unchanged.

A test should pin down that nothing changes in behaviour. The disconnected-edge run, given the same geodatabase and `DisconnectedEdgeTestData`, should report the same error rows and reference columns as before, and progress should still be reset before and after the run. Beyond that, the main check is a clean build across all runs, with no override left on the old type.